In the dynamic table entity class, the setters for the row ID, record year, instance ID and group A values raise change notifications with lowercase names like "rowID". Those names don't match the public properties. Bound UI and listeners keyed on the real property names never see the updates. Notifications should carry the exact public property names.

Each setter compares the backing field, such as _rowID, _recordYear, _instanceID or _groupA, with the incoming value. When they differ it assigns the field and calls SendPropertyChanged. The problem is the name it passes: the camel-case field name without the underscore. The properties themselves are probably Pascal-case (RowID, RecordYear, InstanceID, GroupA). Property-changed consumers match names case-sensitively, so data binding treats these notifications as referring to properties that don't exist, and the UI goes stale. The fix is to pass the Pascal-case property name in each call. I'm keeping the hand-written string literals instead of switching to nameof or caller-member-name. That matches the rest of the file's style and keeps the change small.

Other setters in the same class may have the same lowercase mismatch, so I still need to check them. Any existing code that listens for the lowercase names would stop matching and has to be updated too. A test should subscribe to PropertyChanged, set each property to a new value and assert the exact Pascal-case name is raised. It should also check that setting the same value again raises nothing.